The promo popup for a running event opens the event's machine in its own way: it looks up the event's level and clicks that machine itself. The lobby's event mode button does the same job on a different path. The popup's play button should act exactly like the event's mode button, so that there is one way to open an event machine. The popup should still close when the player taps it.

Today the popup wires `playButton` to `OnPlay`. That handler searches `LevelManager.Instance.levels` for a level with `isGameEvent` and the matching `gameEventType`, closes the popup, and calls `ClickAMachine` if `MachineStateManager_03` has an instance. This duplicates what an event mode button should do. It also never checks that the event is still known to the events manager, so a stale popup could open a machine for an event that is gone. I want the lookup and the opening to live in one place. `GameEventsManager` now listens for `EventButtonTrigger`, reads the type from `n.data["modeButton"]`, and opens the machine only when the level exists, `getEvent(type)` is non-null and `MachineStateManager_03` exists. So the popup only has to be a mode button for its event.

In `Setup` I call `SetupButton((int)currEvent.type)` on the `EventsModeButton` that sits on `playButton`. That means the prefab has to carry that component, and it needs a check. The button's own click probably posts the notification. The popup itself only hooks `OnClose` onto the play button, so it closes either way, and `OnPlay` goes away. A test should open the popup and tap its button. It should confirm that the popup closes, that the event machine loads, and that `SlotsEngine.Instance.currentGameEvent` matches the manager's event. A tap after the event has gone should open nothing.